In the coin-drop code, the variable holding how many coins to spawn is named `num`, which says nothing about what it counts. Readers need the name to say it is the coin count, so that splitting a value across coins and spawning them is easy to follow. Behaviour must not change.

The drop routine takes `coinVal` and caps the number of coins at `maxCoin`, which is 5. It stores the smaller of `coinVal` and `maxCoin` in `num`. It then uses `num` to size `coinArr`, as the bound of the loop that shares the value out, and as the bound of the loop that spawns "Coin" objects from the pool along the character's forward direction. Of these names, `num` is the vague one. I'm renaming it to `coinCount`. The comments about three-and-twos and values under five make sense once the variable clearly means "how many coins".

This is a pure rename with no change in logic, so I keep the ternary rather than switching to Math.Min. Every use of the variable sits inside this method, so nothing outside it has to change. The same cleanup is happening in nearby files, with clearer names and inlined temporaries. A test should pin the per-coin values for inputs such as 12 and 3, and check that the spawn count stays the same as before.